The remoting wrappers are full of casts that do nothing. `impl` and `other` get cast to `IImplementable`, `Impl` gets cast to `IMSPlugin`, and a result gets cast to `IntPtr` when it already has that type. This makes the wrappers noisy and harder to review, and it hides the real conversions among the no-op ones. I'd like these redundant casts gone from the remoting wrappers, including the `IImageViewer` pre-event handler callback wrapper, with behaviour left exactly as it is.

In the `IImageViewer` pre-event handler callback wrapper, the `Implementation` getter casts `impl` to `IImplementable`, and `Equals` does the same to `other`. `EventHandlerCB` wraps its direct-path result in `(IntPtr)`, and `GetInterface_ImplPreEventHandlerCallback` casts a bare `null` to `IInterface_ID` in the second branch of its conditional. The `IMSPlugin` property wrappers in the other wrapper classes repeat the pattern by casting `Impl` to `IMSPlugin` before every member access. Since the code compiles with those members reached through the casts, I'm assuming the static types already expose them, and that is what makes the casts redundant. Overload resolution and the runtime path stay the same. Dropping them only cuts noise.

I keep the casts that do something. The `(IInterface_ID)ret.Implementation` cast in the conditional stays because it is what gives the conditional its type, so the bare `null` no longer needs one. The `(IValue)` and `(IIObjParam)` casts on `value.Implementation`, and the `RValue`/`RReferenceTarget` casts on `value`, also stay. The `ref propagate` behaviour and the null checks are untouched. I still need to confirm that `impl` and `other` are statically typed as something exposing `Implementation` so each edit compiles. If anything is an explicit interface implementation, removing its cast would break the build. A test only needs to check that equality, event forwarding with `propagate`, and null forwarding in `GetInterface` work as before.